The repositories in the I7_70 and I8_01 data-access layers refer to their entity types by long qualified names, such as SageData.Entities.I7_70.F_CONDITION, DataModel.I8_01.F_ENUMCOND and Commons.P_UNITE. This repeats in every class declaration, override signature and constructor call. The code is noisy and breaks if those namespaces are reorganised. Each repository should name its entity by its short type name, with no change in behaviour.

Today F_CONDITIONRepository spells out SageData.Entities.I7_70.F_CONDITION in five places: the SageRepository base type, the GetObjectFromDataRow return type, the local variable's declared type, the object initializer, and the GetSqlParameter parameter. The F_DEPOT, F_DEPOTEMPL and F_CONTACTT repositories do the same, as do F_ENUMCOND under I8_01 and P_UNITE under Commons. Nothing is wrong at run time. The cost is readability, and each repository is tied to a particular namespace path. I want the bare type name everywhere in these files. The mapping logic stays untouched: the IsInitializing bracket, the casts that fail on a DBNull in AR_Ref, and the RemoveDiacritics parameter naming.

The bare name has to resolve to exactly the same type it does now. Each file, or a shared import, probably needs a using directive, or the entities must already sit in a reachable namespace. Because the namespace is SageFramework2.Dal.I7_70 and the entity type names are the same across versions, ambiguity is the real risk. An F_CONDITION from another schema version or from Commons could bind silently and still compile if the two types share members. I'll check each file's usings and prefer explicit usings or aliases over broad imports. A build confirms that types resolve, and existing repository tests that load and save each entity should pass unchanged. A test that asserts the generic argument of each repository's base type would pin down that the correct versioned entity is bound.